The stakeout line and check line settings workflows refuse to finish, asking the user to enter a line elevation, whenever the elevation value is empty. That is wrong when the line does not take a user-entered elevation, for example when it is Tilted or None. An empty elevation should be refused only when the user-entered elevation mode is chosen, so users can pick another mode without typing a value they will never use.

In both GetStakeoutLineParamsWorkflow and GetCheckLineParamsWorkflow, the check for an empty line elevation probably runs without looking at the chosen elevation mode, or it runs against the mode as it was when the value was edited rather than when the workflow finishes. In the scenario I want to cover, the user selects UserEntered, touches the elevation value field, then switches to Tilted (or None on the check side) and finishes. That path should never produce the EnterLineElevation prompt. I will make the validation read the final StakeLineElevation and CheckLineElevation modes, and refuse an empty value only when the mode is the user-entered one. That keeps one rule in one place instead of clearing or hiding the value when the mode changes. The opposite case still has to be refused: switching back to user-entered with an empty value.

The test drives both workflows in a single work order. It asserts that EnterLineElevation never appears in the output and that the stored modes end up as Tilted and None. That shows the switch away from user-entered was saved and not rolled back by a refusal. I will also update the class summary so it says these rules now cover the line's elevation as well.